The camp scene that the test host builds for scene 2 is only a skeleton. It has empty placeholder objects for the camera rig, the player settings boxes, the HUD stats and join labels, the cutscene survivor and the guide, and there is no pause screen at all. Tests that need a playable camp therefore have to assemble their own camp on the side, or bolt a pause screen onto it. The wanted outcome is that loading scene 2 yields a camp that works for three things without extra setup: a new game's opening cutscene, players joining, and pausing.

Right now BuildCamp makes a bare "Cameras" object holding a plain "Main Camera" with a Camera. The HUD CAM holds a curtain and a HUD, and each player's Settings, Stats and Join are empty objects. PlayerManager gets only its hand. The Cutscene's survivor and mountainman are empty objects too. That is enough for a continued slot to load, but nothing in it actually plays. The scripts that the players and the camera look up, such as SmoothFollow2D, CameraPan, CameraShake, CharacterSelect and the HUD counters, are missing. PlayerManager has no characters to spawn. The cutscene has no survivor that can walk and no guide that can notice it.

So the player tests build a separate camp of their own in the characters helper, and the save tests register an altered camp that fills in a PauseScreen. Two different camps drift apart from the one scene 2 really loads, so I want one camp and I want the tests to load it the way the host does. The helper's own camp builder and its data-reading and table helpers go away. Characters keeps only the prefabs, plus an All(holder) that hands PlayerManager its characters[]. To avoid two ways of reading CSV data, Table in Scenes becomes internal and Characters calls Scenes.Table.

For the camera rig I follow the layout the old helper described. I create /Map with a CameraTarget and a ZoomTarget. The Cameras object gets SmoothFollow2D aimed at the target and a CameraPan wired to the follow and to both targets. The Main Camera gets a CameraShake. The zoom numbers and the rig position are just plausible defaults. Each player's Settings becomes a CharacterSelect backed by CharacterSelect.csv, with sprite arrays of 12. I point all four pN Chosen fields at the one renderer so no slot is null. A ResourceHud sits on the HUD. I fill its p{n}Food/Resource/Bullets fields by reflection, since looping over names beats writing out twelve assignments. The Join label gets a Labels component with join set and a Labels.csv table, so its text can become "JOIN".

The pause screen hangs under HUD CAM. It has an inactive Prefabs holder for the tones and the quit box, a Menu with every label and unlock object PauseScreen reads, 12 survivor renderers, materials, a controls box and an options box. The options box has PauseOptions pairs of a label and a value for music, sfx, shake, blur, blood and language, and each label is marked as a title. Because the pause screen now exists in the real camp, the save tests' extra registration can go. Their NewCamp just registers the scenes, sets Game.language to 1, sets Cutscene.started, and loads.

The cutscene survivor is a real character 1, placed inactive under the Cutscene and positioned near the tent. Its Players component points at the manager. The guide is a MountainMan with a trigger SphereCollider, a SurvivorAnim and a TutorialNPC with speed 5 and an inactive dialog. Its eight nodes are spaced 45 degrees apart on a radius of 4 around where it stands, and they are parented to the Cutscene rather than to the guide, probably so they don't move along with him. One thing to watch is that PlayerManager.characters is built from a prefabs holder that has to be inactive, otherwise the prefabs would run. That needs a check where prefabs is defined.

For tests, the join test should load the camp as the host does, with InControl's manager kept across the load. Then Return spawns /Players/Player1, a pad's Action1 spawns player 2, and detaching the pad removes player 2. A new-game test should pin the opening. Return does nothing before the cutscene, and the Join label doesn't exist yet. Holding P1_Horizontal for 40 frames walks the survivor to the guide, and then Cutscene.started becomes true and TutorialQuest.objective is 5. After that the Join label reads "JOIN", no /Cutscene/Player1 lingers, and Return finally spawns player 1.